The report settings service casts every query it builds back to Query, even though the query builder chain already produces that type. These redundant casts clutter the lookup, update and delete methods and make readers wonder whether the builder returns something else. The IDE probably flags them as unnecessary too. Please drop the casts so each query is simply assigned from the builder chain. Nothing the methods do should change: the same filters by type, name, project and id, and the same update and delete behaviour.

In this service, GetReportSettingsByType, GetReportSettingsByName, GetReportSettingById, the update method and DeleteReportSettings each build a query through a static entry point on Query (SelectAllFrom, Update or DeleteFrom). Most then chain Where with Condition.And or Condition.Equal. Each result is wrapped in an explicit (Query) cast before it is assigned to a local of type Query. The cast only makes sense if the chain returns a base type or an interface. Since no other file changes alongside this, I am treating the builder as already returning Query from these calls. The casts are noise that hide that fact.

The cleanest fix is to delete the cast at each of these five sites and keep the assignment to a Query local. I prefer that to switching to var, because the explicit type keeps the declarations reading the way they did. If Where or Update actually returns a wider type, the compiler will reject the assignment immediately. So I need to build after the edit rather than assume. Because a cast to the same type compiles to nothing, there is no runtime difference. The queries passed on to CoreServices.QueryExecuter, for example to ExecuteNonQuery in the delete path, stay exactly the same. The FireReportSettingsChangedEvent call when result > 0 also stays as it is.

It is worth grepping the rest of the project for the same (Query)Query. pattern, but that is optional tidying outside this file. No new test is strictly needed. Any existing tests covering lookup by type, by name and by id, the update, and delete with its change event should keep passing unchanged. If those tests exist, they confirm the generated SQL and the conditions on type, name, project id and id are unaffected.